Two per-frame render flags in the map view are named `jd` and `aaw`, and nothing about those names says what they do. Every reader has to trace their uses across several files to understand frame updates. They should have descriptive names, with rendering behaviour unchanged.

`jd` is a one-frame flag. Camera/scale updates, the long-press handler and the node-visibility setter raise it. While it is set, `UpdateObjectVertices` recomputes vertices, the buffer upload path runs, and the per-frame copy of `afy` into `aba` happens. After the swap, the frame clears it. `aaw` is also cleared each frame. It is raised on surface setup, on the first change of a layer version away from 0, and when the node count goes from zero. While it is set, the draw code binds the array buffer and sets the attribute pointers. Otherwise it relies on the vertex array object's stored layout. So I'm naming them `_verticesChanged` and `_bindVertexAttributes`, with the leading underscore that fields like `_renderLoopStarted` already use.

This is a pure rename, so every read, write and comment mentioning the old names has to change together, in all the partial files. Any use I miss breaks the build. The other short names (`aay`, `aba`, `ack`, `aax`) stay as they are. Nothing should change at runtime. It is worth checking that the existing rendering tests pass, and that attributes are still bound on the first frame after surface creation.